The Behavior wrapper is declared abstract, so a native behaviour object can't be wrapped as a plain Behavior. Code that gets a behaviour pointer from the game, and our tests, need a throwaway subclass just to hold it. That hides what the game actually hands us: a native object of the Behavior class itself, not a managed subclass. The wrapper should be directly constructible over a native pointer, and the tests should create behaviours the way the game does.

Right now the core job tests build behaviours with `new TestBehavior()`. That is a test-only subclass whose constructor allocates a native object of Behavior's class and passes it to the base. It exists only because Behavior is abstract. The `Sample` helper also special-cases `typeof(Behavior)` so it can return one. In the loader test and the `TaskCoroutine` test, that subclass instance is what gets handed to `Loader`'s constructor and to `TaskCoroutine`. Nothing in those tests needs subclass behaviour; they only need a wrapper around a native Behavior object.

I'm making Behavior non-abstract so it can be constructed from a pointer like the other wrappers. I'm adding a small `Native.NewBehavior()` helper next to `Native.Class` and `Native.Field` that allocates the native object with `il2cpp_object_new` and wraps it. `TestBehavior` then goes away. I could keep the subclass and only change the helper. But that would keep modelling the behaviour as a managed subclass, which is what the game never produces.

Every use of `TestBehavior` has to move: this file's `Sample` helper and the two tests, the native-object tests, and the managed task tests. In the managed task tests the Owner was set via `AddComponent<TestBehavior>` and the `Owner` setter. Those tests will instead write a raw native Behavior into the task's native `Owner` field. `NativeSide.Variable` is then read with that pointer, and the `Owner` parameter drops out of `Started`.

The tests should still show that pointers survive the round trip: `TaskCoroutine`'s `mParent.Pointer` should equal the behaviour's `Pointer`, and the loader should keep the exact behaviour and delegate that were passed in. `FieldsRoundTrip` should keep working for Behavior-typed fields through `Sample`.